The Add menu on a CAD incident's reports list picks its "create new" and "use existing" form entries by the wrong workflow bindings: location incidents and other occupants. The report forms that belong here are the ones bound to the incident number and the case number, which is also what the select-entities dialog now offers as its number groups. The menu should list forms by those bindings instead. The Add button should also drop its inline text label, and the dialog opened from this menu should behave as the reports flow needs.

Today the reports Add view model passes WorkflowBindingItem.LocationIncidents and WorkflowBindingItem.OtherOccupantsIncident to both GetCreatableItems and GetExistingItem on the records form-copy menu provider. Those bindings decide which target forms appear under Add. For reports started from an incident, the link that matters is the incident number and the case number. SelectEntitiesFromIncidentViewModel builds its groups in order: details, incident number, case numbers, people, vehicles. The number groups now take a single choice. So I swap both call sites to WorkflowBindingItem.IncidentNumber and WorkflowBindingItem.CaseNumber and keep the two lists in step. ExistingChildren still yields nothing when the provider returns null, so no null child gets into the collection.

The base constructor call drops showTextInline: true, which probably brings this Add button back to the default icon-style look. ShowSelectEntitiesFromIncidentDialog gets an extra false after _incident. I still need to check what that parameter controls in CadNavigationExtensions. I should also check that its default there is true, so other callers keep their current behaviour. I don't want to guess its meaning. Where it is declared, a named argument would read better than a bare false.

Tests should pin down a few things. The provider receives exactly IncidentNumber and CaseNumber for both creatable and existing items. A null existing item still yields an empty sequence. The dialog is opened with the flag set to false and with the current incident. Other places that call the provider with the old binding pair probably need a look too, so they don't drift from this one.